The editor should build and run on the older .NET Framework runtime, but this form still calls APIs that only exist in newer .NET. Replace All and opening Latin‑1 (ANSI) files are affected. Both should keep their current behaviour: case-sensitive or case-insensitive replace, and files read as ISO‑8859‑1, using only calls the older framework provides.

Replace All currently calls String.Replace with a StringComparison argument, and the ANSI load path reads files through Encoding.Latin1. The older framework has neither. For replace I'll use the Visual Basic Replace function, starting at 1 with a count of -1 so every match is replaced. I pick CompareMethod.Binary when myComparer is StringComparison.Ordinal and CompareMethod.Text otherwise, so the case-insensitive choice keeps working. The ManualUndo/ManualRedo snapshots around the call stay as they are. For loading, Encoding.GetEncoding("ISO-8859-1") gives the same Latin‑1 decoding, and the older framework has that code page built in.

The save paths elsewhere get the same encoding swap. The Save As check that uses "Is Encoding.Latin1" still needs a look, because a reference comparison against a GetEncoding result is probably fragile and comparing CodePage would be sturdier. Tests should cover Replace All with matching and mismatched case in both comparer modes, and a windows-1252 file with accented characters loading intact and showing the Latin‑1 label.